The basic controls in the shared VelmeTro.GUI library (control panel, label, radio button, numeric up-down, check box) are moving to a new naming prefix. The image-resize module still declares and builds those controls under the old RALVONO type names, so it will fall out of step with the library and with the other modules moving at the same time. Please bring this module over to the new names. The resize panel must look and behave exactly as it does now: current size, requested width and height, percent scaling, aspect ratio and output bit depth.

ModuleResize derives from RALVONOControlPanel. Its fields and its initialisation code use RALVONOLabel for the size and caption labels and RALVONORadioButton for the 16, 14, 12 and 8 bit choices. The percent box is a RALVONONumericUpDown and the bit depth toggle is a RALVONOCheckBox. The same initialisation code also builds RALVONOFrameLabel frames and RALVONOIntegerBox fields for the requested width and height. Every control is created with its fully qualified VelmeTro.GUI name, then the frames are suspended, the bit depth check box is created after them, and layout goes on from there.

The need comes from the library, not from this module. The basic control types are being renamed to LMSControlPanel, LMSLabel, LMSRadioButton, LMSNumericUpDown, LMSCheckBox and so on. The adjust-colours, scatterplot-parameters and stage-configuration panels switch to those names in the same step. If this file still refers to the old names, it probably stops compiling once the old types are gone. At best it would mix two families of controls in one panel.

I am only changing types. The base class becomes LMSControlPanel. Each label, radio button, numeric up-down and check box field changes its declared type. Each matching constructor call in the initialisation block changes with it, keeping the VelmeTro.GUI qualifier. I am keeping the field names, ralvonoLabelImWidth, ralvonoRadioButton16Bit and the rest, even though their prefix now reads oddly. Renaming them would touch every line of layout, every event hookup and every handler in the file. That turns a type swap into a much larger edit that is harder to review, and it does nothing for the library move. A field rename can come later on its own.

Not every RALVONO type is in scope. The other modules keep RALVONOFrameLabel, RALVONOTrackBar and RALVONOTextBox, so I leave this module's frame labels and integer boxes alone. ralvonoTextBoxWidth and ralvonoTextBoxHeight stay RALVONOIntegerBox. The three frames stay RALVONOFrameLabel, and their SuspendLayout calls stay exactly where they are. I need to check that the new types keep the members this file relies on, such as Checked on the radio buttons and check box, Value, Minimum and Maximum on the up-down, and the event signatures. Any difference there would show up in the handlers that sync width, height and percent through the aspect ratio.

Beyond this file, the project still needs a search for leftover references to the renamed types. That covers comments and see-cref tags, like the one the scatterplot panel updates, and any casts or type checks against the old panel class. Something outside may test a module with "is RALVONOControlPanel" or pass one around by that type. Those places would need to move at the same time, or modules could quietly drop out of code paths that look for control panels.

A test should pin down that nothing visible changes. The module should build and be created through its usual path. The width and height boxes should still follow the aspect ratio of the initial image size. The percent control should still drive both dimensions within MAX_IM_SIZE. Choosing a bit depth radio button with the check box ticked should still write the chosen depth to the resize ParameterSet through m_EntryResizeParams. A check that ModuleResize is an LMSControlPanel catches a base class that was missed.